Two bird behaviours are wrong in play. A duck that is startled after it has already swum through a few legs of its swim loop does not take off properly. It should always start its flight path from the first leg, play its "fly" animation and visibly move away, whichever duck script drives it. Separately, shooting the eagle while it carries its prey off still ends the game about two seconds after the catch. Killing the eagle in that window should save the player. Only an eagle left alone should end the game.

The duck scripts (duck_flyaway, duckflyingonfire and swimandfly) keep a `number` field that counts which target leg the duck is heading for. While the duck swims, that counter moves through the swim targets. When the duck is alarmed, it should switch to its flight targets. The existing tests only alarm the duck right at the start, when `number` is still low, so nothing checks what happens deeper in the loop. My guess is that the alarm path reuses the current `number` rather than starting over. A duck alarmed on leg 3 or 4 then looks for a flight leg that does not exist or is not the first one, and stalls or never plays "fly". The fix is to reset the leg counter to 1 whenever the duck takes off. I won't special-case particular legs, because the bug is about the counter's state and not about any one leg.

To reach a late leg quickly in a test, I can place every "targetN" whose digit is below the chosen leg right on top of the duck and send every other target far away. After the first sky tap and ten frames, the duck should report `number` equal to the leg. A second tap then alarms it. After ten more frames I expect `number` to be 1, the clip to be "fly", and the body to have moved more than 0.1 from where it was at the tap. The movement check matters because it rules out a duck that plays the right animation while staying stuck. I'll cover leg 3 and leg 4 for duck_flyaway, and leg 4 for the other two scripts, since their loops probably differ in length.

The eagle is the second problem. Right now the carry test shoots the eagle, checks that "eagledied" is set, that the prey shows "groundedDeath" and that its BoxCollider is disabled, and then still waits for "failedtext" to appear between 1.95 and 2.1 seconds after the catch. So the current code treats the game as lost on a timer that starts at the catch and ignores the eagle's death. That is the behaviour I need to change. The timer, or whatever ends the game, should be cancelled or should check whether the eagle is still alive when it fires.

The cancel has to respect the time window. An eagle shot before its two seconds are up should not end the game. An eagle that is never shot must still end it in that same 1.95 to 2.1 second range, so that path must not drift. The reset on "retrystyle" must also still clear both "eaglebird" and "eagledied" in both branches. Otherwise a dead eagle's state would leak into the next round.

I'll turn the carry test into a theory with a `shot` flag. When shot, it runs until three seconds after the catch, asserts that "failedtext" never shows, and presses "pause1" to get to the retry button. When not shot, it keeps the old timing assertion. The eagleattack/duckaspreys and catchingpray/preyscript pairs both run the shot case, and catchingpray also runs the unshot case. Whichever eagle scripts own the end-of-game timer probably both need the same guard, and I still need to look at how each one schedules it.

Related work in the HUD tests lets a HUD script be launched in a named scene such as "level1". That supports checking newguiscript's level-one win, which should unlock level two without lowering progress the player has already stored. It is a separate fix, but it belongs to the same cleanup pass.